The side menu's rows come out without icons. The list uses a cell template that binds an image property the menu items do not have, so the icon binding finds nothing. Each row should show its icon and title from properties the items actually expose.

MenuListView sets its ItemTemplate to a DataTemplate built from CellMenuImage, and the code's own comment admits that cell binds IconImage, which MenuItem does not expose. The binding therefore resolves to nothing and each row's icon stays empty, with no build error to flag it. The better fix is to use the cell that matches the model. CellMenu binds IconFont and Title, and MenuItem does expose those. Adding an IconImage property to MenuItem just to suit the image cell would be the other route, but it means filling a new field in MenuListData. So I switch the template to CellMenu and update the class summary and the comment to match.

I still need to check that the MenuListData entries set IconFont for every item, so none show a blank glyph. I also need to check whether CellMenuImage is still used anywhere else. The new MasterPageItem, which uses Icon and Title for MainPageCHN's drawer, is a separate model and is unaffected. A test should build the list and assert that ItemTemplate produces a CellMenu.